When the store-items catalogue lists its entries out of sort_index order, the shop fails to load them. For example, a later item arriving before an earlier one can leave the shop only partly filled. The server should not have to send the catalogue in any particular order. Every item it sends should appear, placed by its sort_index relative to the shop's own items, whatever order the entries arrive in. Broken or missing shop listings cost sales.

Right now the handler calls _shop.Reset() and then walks remoteItems in arrival order. AddShopItem does List.Insert(remoteItem.sort_index, …) into shopItems, materialsItems or specialsItems. Insert throws when the index exceeds the list's Count. The doc comment already says entries must arrive so that each index is reachable. So with the shop's own five items in place, an entry with sort_index 6 arriving before the one with 5 throws. The nearby comment notes that an exception partway through leaves the shop partly filled.

Either fix alone falls short. If I only clamp the index with Math.Min(sort_index, list.Count), nothing throws, but a 7 sent before a 6 lands at position 5 and the later 6 is inserted after it. Then the order of arrival, not sort_index, decides the result. If I only sort, a gap in the numbering, such as a 9 after the five own items, still throws. So I order remoteItems by sort_index with LINQ's OrderBy, which needs System.Linq, and clamp in all three category branches. An index past the end then appends. OrderBy is stable, so equal indices keep their arrival order. I'll update the AddShopItem summary to match. For the test, I'll serve two cash items numbered 6 and 5, in that order, from a local web answer. After the five own items, shopItems should read gold_hoard and then gold_chest. Before the fix, this ordering made the load throw.